When a league badge reward is earned, the badge screen should only show the new badge once the player's inventory has been reloaded from the server, so the badge reflects what the player was just given. Closing the screen should wait for its hide animation to finish. Today there is no way to reload the cube inventory and then act on it.

Today CubeInventory only reads counts out of FriendListState.CachedInventory. It looks up an item by the cube id as eight-digit hex and returns 0 when there is no cache or no entry. Nothing on it can fetch the inventory again. A reward flow such as the league badge controller needs the fresh inventory before it shows anything, otherwise it works from stale counts. So I am giving CubeInventory an injected InventoryService and a RefreshInventory method that forwards to Inventory.Refresh with a callback. I am also adding Schedule, which runs an action once that refresh completes. I keep the read path unchanged, so callers that only count cubes still use the cache.

For injection to work, InventoryService, CubeInventory and LeagueBadgeRewardController each need to be bound as singles in MainCompositionRoot. The controller also needs to be added as a screen. A startup test should set server replies for the inventory and league operations, then start the main context. It should check that the badge screen shows the reported slot. It should also check that hiding the screen leaves it active until the animation ends, and that no screen is visible after that.